In the A/B handler mode descriptions, the inverted modes (2, 4 and 6) show the same text as their non-inverted partners (1, 3 and 5). Mode 2 should be the swap of mode 1, mode 4 of mode 3, and mode 6 of mode 5. Right now the A and B descriptions for these modes read as if nothing were inverted. For example, mode 2A says odd actions run, when it should say even actions run. Users who pick a handler mode from these descriptions are misled about which actions fire. The A and B texts for modes 2, 4 and 6 should describe the swapped behaviour.

The localized strings in Core, in X10Receiver.Localization, describe each A/B handler mode. Mode 1B says "actions 2, 4, 6, 8, ... are executed." Mode 3B says "actions 2, 3, 4, 5, ... are executed." Mode 5B says "no action is executed." Mode 2 copies mode 1's text for both A and B, and modes 4 and 6 copy modes 3 and 5 the same way. So ABHandler_Mode2A says odd actions run and Mode2B says even actions run, identical to mode 1. The even-numbered modes are clearly meant to be the inverse of their predecessors. The likely cause is text copied forward without being flipped.

The fix is to swap the A and B texts within each inverted pair. The result is: Mode2A "actions 2, 4, 6, 8, ... are executed." and Mode2B "actions 1, 3, 5, 7, ... are executed."; Mode4A "actions 2, 3, 4, 5, ... are executed." and Mode4B "action 1 is executed."; Mode6A "no action is executed" and Mode6B "all actions are executed". I keep the existing wording exactly, including the missing trailing period on the mode 6 strings, so only the assignment changes and no new phrasing appears. The doc comments above each field repeat the value, so they have to move with it. Otherwise the IntelliSense text would contradict the field. The field names stay as they are, because callers probably refer to them by name. I also assume the handler's actual behaviour already matches the inverted meaning and only the labels were wrong. That is worth a quick check in the handler code. If other language resources mirror these strings, they probably need the same swap too.

A test in the localization tests should pin all three pairs at once. It should assert the A and B values of modes 2, 4 and 6 together against the swapped texts, so a future accidental copy of mode 1, 3 or 5 text fails immediately.